The LTC test that plays a slot through an output and reads it back with an LTC input only checks that some frames at 10:20 arrive and that nothing from the other slot at hours 5 or 6 is heard. A generator that repeats, skips backward, or reports the wrong frame rate would still pass. The test should also confirm that each frame decoded from the bound slot arrives once and in order, and that the receiver reports the slot's 25 fps rate.

Today the TimecodeReceived handler on the LtcInputEndpoint keeps only hours and minutes. That is enough to confirm the bound slot's offset and to confirm the second slot is silent. It says nothing about continuity: duplicated or reordered frames, or a decoder that guesses a different rate, would slip through. I can catch those in this end-to-end test without a separate unit test, so I'll widen the captured tuple to include the absolute frame number and the event's FrameRate. I'll get the frame number from Timecode.ToFrameNumber(FrameRate.Fps25), because the slot runs at 25 fps. Converting with a fixed rate, instead of the rate the event reports, keeps the ordering check independent of the rate check.

After the wait condition passes, while still holding the lock, I'll keep the hours 5 or 6 exclusion. I'll take the frames with hour 10 and assert that the list equals its sorted, de-duplicated form. That pins strict increase, with no repeats and no going backward. I won't require frames to be consecutive. Start-up and the moment the wait ends could miss frames at the edges, and demanding no gaps would probably make the test flaky. I'll also assert that every heard event reports Fps25. Every remaining assertion, including the follower slot's currentTimecode check afterwards, stays as it is.